The Studio's mobile manifest build gives a page-less navigation projection. It lacks per-page factory functions and resolved icon image paths, and it does not follow the shared enum names. Compiled apps need each navigation page to carry its factory and its image paths.

The manifest builder now calls a local BuildMobileProjection(navigation). That helper only mirrors the tree. It does not give page nodes their factory names or turn non-symbol icons into asset paths. The fuller logic already lives on TelsarenSolution as BuildMobileNavigationProjection. That method now takes an optional root node and an optional StringBuilder for the factories. With those, I can pass in the navigation I have already resolved here, possibly a synthesized single-page root, and collect the factory source in my own builder. I don't have to let it read project.Metadata.MobileNavigation, which throws when the document is absent. Reusing it is better than growing a second projector that would drift.

The version heuristic also compares DefaultTitleStyle against MobileTitleStyle.Automatic. The manifest entry now exposes MobilePageTitleStyle, so that comparison has to switch to MobilePageTitleStyle.Automatic. Whatever emits the factories text should append from the same builder, which needs a look. A test should build a project with a page node and a non-symbol icon, then check three things: the projected FactoryName, the resolved icon path, and that factories were appended. Another test should cover a project without a navigation document, using the synthesized root.